Three places in the entry-validation rules load an account with the old `AvecNomClassesAnalytique` content level. They are the account check, the sub-account creation check, and the computation that returns a nullable decimal from the account. The account content levels are being consolidated into a smaller set, and these call sites need to ask for a level from that set. The account must still arrive with the entry and assignment parameters these checks read.

Each of these three methods calls `fournisseur.DonnerCompte(dossierId, exerciceId, compteId, NiveauContenuCompte.AvecNomClassesAnalytique)` and then works on `resultCompte.Value` when the call succeeds. Callers elsewhere in the entry code are moving to a reduced vocabulary: `Base`, `ParamSaisie`, and combinations like `Base | ParamSaisie`. Old names such as `CompteLibelle`, `Reference`, `AvecInfosSimple`, `GenereInfosBase` and `CoherenceTVAIntervalleReferenceIntervalle` are being replaced. `AvecNomClassesAnalytique` belongs to that old set. What these methods read is entry and assignment settings on the account (analytic assignment, sub-account control), not a bare label. So the level that fits is `ParamSaisieAffectation`.

I could use `Base | ParamSaisie` as another caller does, but that probably leaves out the assignment data these checks depend on. I'll keep the surrounding logic as it is, including the `ControlerCreationSousCompte` guard and the merge-then-check pattern, and change only the content level.

I still need to confirm that `ParamSaisieAffectation` fills every property these methods read. If it doesn't, the null or empty cases will quietly take the "no constraint" branch. A test should stub the supplier and assert it is called with `ParamSaisieAffectation`. It should also check that each of the three methods gives the same result it gave before, using an account that carries those parameters.